Under Mono, the input dialog closes when OK is pressed even though the entered text fails validation, whether that is the regex check or the match check. The user sees the error message, but the invalid value is accepted anyway. The dialog should stay open with focus back in the text box until the input is valid.

Right now btnOk_Click sets this.DialogResult to OK before running the checks. When a check fails, it shows a MessageBox, focuses txtInput and resets DialogResult to None. On Windows the reset keeps the form open. Under Mono, a modal form whose result was set to OK still closes after the reset, so the rejection has no effect. I could look for some Mono-specific way to cancel the close, but the simpler fix is to never set OK until both checks have passed.

So the early assignment goes. Each failing branch keeps its None reset and returns straight away, and OK is assigned once, at the end. I need to confirm the regex branch returns the same way as the match branch. Otherwise a failed regex check would fall through to the final OK assignment. The comment has to change to explain the new order and why it matters.

A test should enter invalid text, press OK, answer the message box, and check that the dialog is still visible. Then it should enter valid text and check that the dialog closes with OK.